The wish-removal and wish-item-claim response handlers in PersonalBoardControl test errorCode against a bare literal 0. They should compare against the named success value of the error enum, as the other response handlers do. A literal hides what success means and drifts if the error type changes.

HandleRemoveWishRsp and HandleGetWishItemRsp both cast the protocol body, PlayerRemoveWishRsp and PlayerGetWishItemRsp respectively. They call m_PersonalInfoView.RemoveWishItem(wishId) only when errorCode equals 0. The same literal-zero check appears in rank, player settings, quest chain, quest logic and player attributes, and all of those are moving to the named success member of the error enum. I'll compare against Error.ErrorID.Success here too, so this file matches. I'm not using a cast like (uint)errorCode == 0, which two of the other handlers currently use. It would still leave a magic number behind.

Behaviour should be unchanged only if Success has the value 0. That is probably true, but I still need to confirm it in the enum definition. I also need to confirm that errorCode in these two response types is typed as that enum, so the comparison compiles. Neither handler checks for a null body before reading errorCode, and I'm leaving that as it is. A test should pin down that a success response removes the wish item and a non-success code does not.